The server-sync API on IServerHandle has misspelled method names, UptateToServe and UptateToLocal. The misspellings spread to every caller, including UserPrivateHandle, and make the sync code harder to read and search. They should read "Update to server" and "Update to local", and all overrides and call sites should use the corrected names. UserPrivateHandle also wraps int arguments in needless (object) casts when invoking callbacks and table lookups. This is a cleanup with no change in behaviour. The version-compare-then-sync flow and all callback values must stay exactly as they are.

IServerHandle declares the abstract methods UptateToLocal and UptateToServe. ServerHandle overrides them and calls them from its login-success path. In UserPrivateHandle, SAVE calls UptateToServe when isUpdate is true, before SaveInfoToLocal. Another method checks EqualVersionToServer and either pushes with UptateToServe or pulls with UptateToLocal followed by SAVE(false). The names are misspellings. Because the methods are abstract overrides, renaming only some of them breaks the build. The declarations, the ServerHandle overrides and every call site must all change together. Other callers in the project probably use these names as well and still need a search. Callers that bind by string, such as SendMessage or reflection, would not show up as compile errors, so I want to grep for the old spellings too. I'm not adding forwarding aliases with the old names. That would keep the misspelling alive, and the base class is internal to the game, so a straight rename is cleaner.

While editing this file I'm also removing the explicit (object) casts. These appear on call(expdata), call(_coins), call(exp), call(pindex) and call(_index), and on the pindex argument to proptablekey.GETTableDatas. The callbacks are UnityAction<object>, so the ints box implicitly to the same object value. The casts add noise and nothing else. For GETTableDatas, the second argument probably also takes object given the original cast, so the implicit conversion should pick the same overload. I'll confirm there is no int overload that could be chosen instead. In ServerHandle, the loop variable keys becomes pindex, which says what the Propsdata key actually is. The serialized string format stays unchanged.

There is no new behaviour to test. The checks are that the project compiles and that a smoke test shows the same outcomes. SAVE(true) should still push to the server. A version mismatch should still pull to local and then save without pushing. Callbacks for addcoin, addprop, userprop and the level index should still receive the same boxed int values.